When a Vector3 animation is left with only one key, for example after removing the others, it keeps stale end times, end values, total distance and parent duration. A looping single-key animation also takes a modulo by a zero duration. A lone key should just hold its own value at any time, with the duration ending at that key, whether looping or not.

The key-list recalculation has an early-exit branch for fewer than two keys. Today it only zeroes pDuration on the key and on its yKey and zKey, then returns. pTimeEnd and pValueEnd still point at a neighbour that is gone, totalDistance keeps its old sum, and pParentAnimation.pDuration is never refreshed. Evaluation then interpolates toward a key that no longer exists. I want that branch to make the key point at itself: the end time and end value equal the start on all three axes, totalDistance becomes 0, and the parent duration becomes the key's pTime. The scalar key collection needs the same fix.

Separately, GetValueAtTime does time % pDuration whenever pLoop is set. With a duration of 0 that gives NaN for floats. I would rather guard the loop with pDuration > 0 than special-case the key count, because that guard also covers any other zero-length case. Tests should remove keys down to one, then check Duration, TotalDistance and the held value with and without Loop, including a freshly built looping Vector3Animation with a single key.